The XML doc comments in the brain class that talks to the AI service say almost nothing. Summaries like "Decides whether is configured is true" or "Coordinates squeeze between its collaborating services" only echo the member name. Every parameter is documented as "The X parameter", and void methods and properties carry a "returns Nothing" block. Someone reading or hovering over these members learns nothing about what they do. I want short summaries that say what each member actually does, without the boilerplate tags, so the docs help whoever works on Bing Bong's conversation logic next.

Right now the brain class has a doc comment on almost every member, and nearly all of them are filler. The class summary says it "Provides the BingBongBrain capability". IsConfigured and IsActive are expression-bodied properties, yet each has a returns block about "whether the condition is met". Void methods such as ResetConversation, Squeeze, Ask, AskAs, SqueezeAs, RememberOwnRemark and Remember each say they return "Nothing". Every parameter gets "The X parameter", and on Ask and Squeeze-related members the place parameter is even described as "The bing bong parameter". That is wrong as well as empty. Remember and RememberOwnRemark claim to write "into the mod's persistent state", which misleads: Remember hands the exchange to RunMemory.Remember, and RememberOwnRemark adds to s_ownRemarks and keeps only the last OwnRemarksKept entries.

The cause is plain. These comments restate the identifier and don't explain behaviour, so they cost reading time and in places point the wrong way. I'd rather have one accurate sentence than a full set of empty tags.

My approach is to rewrite each vague summary from what the body actually does and drop the param and returns tags that add nothing. IsConfigured becomes "an address, a model and, where the provider needs one, a key are set". That matches its check of BaseUrl, Plugin.Model.Value and Preset.NeedsKey with SecretStore. IsActive is the AI switched on and set up. ResetConversation forgets the run's memory, his own remarks and the last game asked about. Squeeze, AskAs and SqueezeAs mention the guest/host split they handle. WithLoadedModel notes that with LM Studio it targets the model actually loaded, which may not be the chosen one. UsedCatchphraseLately says it checks for a stutter or a repeated signature line. I considered the other route the code suggests, keeping the tags and filling each one in properly. That would make these small static helpers about twice as long for little gain, since the parameter names already say enough. Where the existing summary is already honest, I keep it: Ask, TestAsync, the game-event reaction and the signature-line reader. Where a returns tag carries real meaning, like "The folded text" or "The error text", I keep that too and only strip the empty param tags beside it.

There is one awkward spot. The method that reacts to a game event has an XML summary followed by an ordinary // comment block that explains the delay, the busy check and the frame and said arguments. I'm dropping the param tags there, so the // block becomes the only place those arguments are explained. I'm leaving it as it is, not folding it into the XML. I also need to make sure no summary claims more than the code does. For RememberOwnRemark I name the OwnRemarksKept limit and give no number.

The same cleanup is going through the run-memory store. Its properties and methods are getting summaries like "Every stored run, newest first" and "Reads the stored runs; none when the file is missing or unreadable". The wording in both files should match in tone: short, concrete, in terms of Bing Bong and runs, not "this component".

Since only comments change, there is no behaviour to test. What still needs a look is the build setup. If XML documentation output is on, with warnings for undocumented parameters treated strictly, dropping param tags could surface new warnings or errors. I should build once to confirm, and adjust that setting only if the project clearly wants full tags. I also need to check that every remaining summary still sits directly on its member, especially next to the // comment on the event method.